When the player ship is built in the scene setup, both jet effect particle systems burst five particles the moment the scene is constructed, before anything is happening. The jet effects should be created and placed beside the ship's fire points without emitting anything during setup.

In the loop over "L" and "R", the player setup creates a fire shape and a "Jet_Eff_" object with a ParticleSystem for each side. It sets that object's local position to the same offset as the fire shape and then calls Emit(5) on the particle system. That call is the problem: it spawns a burst of particles while the scene is still being assembled, not when the player actually thrusts. The emission should belong to whatever code drives the jets at runtime, probably the player behaviour, and I still need to check how that code finds and triggers these objects.

The fix is to drop the Emit call and keep the creation and positioning. With no need to hold the object in a local variable, I can set transform.localPosition directly on the result of Make. The names "Jet_Eff_L" and "Jet_Eff_R" and the position offsets stay the same, so any lookup by name still works. A test should confirm that both jet objects exist under playerGo at the expected local positions and that their particle systems hold no particles right after setup.